In PremiumConditionInfoList, the code that builds the per-mode gem fee item names is cluttered with redundant integer casts. It should be tidied so it is easier to read, while still producing exactly the same names, such as "gold_mode_00_gem" and "gold_mode_01_gem" for game mode 1.

The array of item names is sized with an explicit (int) cast on feeCount, and each name adds a cast around i plus feePrefix before formatting it with "00". The loop already compares i against feeCount and i is an int. So feeCount is probably already an int, and the sum of i and feePrefix probably is too. That makes both casts noise. I still need to confirm the declared types of feeCount and feePrefix. If either is a wider or non-integer type, dropping the cast would either fail to compile or change how ToString("00") formats the value.

Assuming both are int, I am only removing the casts. The prefix, the two-digit index format, the "_gem" suffix and the loop bounds all stay the same. Any mode other than 1 still leaves feeCount at 0, which gives an empty array. A test should check that game mode 1 yields "gold_mode_00_gem" and "gold_mode_01_gem", and that other modes yield no items.